When a test answers a Save or Open file dialog, the dialog sometimes asks a follow-up question of its own, such as whether to overwrite an existing file. Today that follow-up goes unanswered, so the test blocks. Tests that export files need the whole exchange answered automatically.

In TestEnv, the loop over open dialogs fills the file-name box from Answers when it finds one. It then clicks Open or Save, or Cancel when no answer is given, by calling PerformClick directly. A click like that runs inline. If the dialog answers it by showing a modal question, such as "overwrite?", the click does not return until that question closes. The test helper is still inside the click, so it never gets back to the loop to answer the question. The new export tests, like the employee list export, are likely to hit this.

Rather than trying to predict and pre-answer the overwrite prompt, I post the click with f.BeginInvoke. The helper then returns right away, and a later pass of the loop sees the new question and answers it from Answers. I post Cancel the same way to keep the two paths alike. A test should export to a file that already exists and check that both the dialog and the overwrite prompt are answered.